The unique point value in the character passive detail panel breaks on devices whose locale uses a comma as the decimal separator. It should always display as a whole part with a trailing dot, followed by the single decimal digit in its own label, whatever the device locale.

Today the unique point is formatted with ToString("0.0"), which uses the current culture. The code then splits on '.' to put the integer part plus a dot in UniquePoint/Value and the decimal digit in its Point child label. Under a culture like German or French, the result is "12,3". It has no dot, so Split('.') returns one element. The first label then shows "12,3." and indexing [1] throws an IndexOutOfRangeException, which probably leaves the panel half-filled.

I'll pass CultureInfo.InvariantCulture to the ToString call so the separator is always '.' and the split stays valid. The other option is splitting on the culture's NumberDecimalSeparator, but that buys nothing here, because the display inserts a literal "." anyway. A check should cover a comma-decimal culture and values like 0.0 and 100.5. The MaxHP "n0" line is also culture-dependent, but it only changes grouping and does no splitting, so I'll leave it alone.